The property descriptor for NewDataItem and DataItemPropertyDescriptor each carry their own copy of the "open a write transaction, set the value, commit" logic. Fixes to one can silently miss the other. Both should write property values through one shared behaviour, so edits from the property grid reach the database object the same way.

Today SetValue in this descriptor first turns a NewDataItem value into its ObjectId when the property type is ObjectId. It then casts the component to NewDataItem and asks it for a ForWrite transaction. With no transaction it sets the value on Unwrap(component). With one, it sets the value on transaction.Item and commits inside a using block. DataItemPropertyDescriptor does the same thing against DataItem. I am moving that logic into an internal static helper there and calling it from here, so there is one copy. The helper takes the component as IDataItem, which widens the cast beyond NewDataItem. NewDataItem probably implements IDataItem, but I still need to confirm that, or this path would stop using transactions.

The ObjectId conversion and the OnValueChanged call stay in this method. One behaviour change: Unwrap(component) is now evaluated even when a transaction is used. It looks side-effect free, but that still needs a look. Tests should cover three cases. With a transaction, the value lands on transaction.Item and Commit is called. With a null transaction, the unwrapped target is set. A non-item component also falls back to the unwrapped target.